The trend-graph code names the "normal" data status in several different ways. Depending on the file it appears as a bare 0, as a default-constructed DataStatus, or as DataStatus.Data, GOOD, NORMAL or Ok. Other enums are just as inconsistent, such as mouse buttons, cursor types, font style and digit format. This makes it hard to search for where a reading counts as plottable, and easy to compare against the wrong constant. I want every place that means "normal, plottable data" to use the single canonical name, with drawing, hit-testing and labels behaving exactly as they do today.

In this file the "good" status is spelled three ways. The cursor drawing code and the hit-band code seed the value passed by reference to axis.GetX with a literal 0 or with new DataStatus(). GetPosition starts its out status as new DataStatus(). The range-finding code uses a literal 0 for statCenter. The label check compares against a bare 0, and the plottable-value check in GetPosition does too. The value-text builder compares against DataStatus.Data and passes DataStatus.Data to DataHelper.ConvertValueToString. All of these mean the same thing, and neighbouring files use yet other aliases (GOOD, NORMAL, Ok). I am settling them all on DataStatus.Normal.

The risk is meaning, not syntax. A literal 0 and new DataStatus() both give the enum's zero value. So swapping them for DataStatus.Normal keeps behaviour only if Normal's underlying value is 0. I need to confirm that in the enum definition before I touch anything. The same goes for DataStatus.Data: the value-text branch treats it as the plain-value case and sends everything else to DataStatusHelper.GetStatusLabel. If Data and Normal are not the same value, that branch would start sending some readings to a status label, or the other way round. I am not adding a cast or keeping the old names as aliases, because that would keep the ambiguity this cleanup is meant to remove.

Some of these spots matter less than others. In GetPosition the initial value is overwritten by wave.GetData on the path that reads data, so the initialiser only decides what callers see when that path is not taken. It should still be Normal, so that the label check in the drawing code keeps its current outcome. The axis GetX calls take status by reference, so the seed value could matter if GetX only updates it under some conditions. That is one more reason Normal must equal the old zero. The comparisons in GetPosition against IN_OPERATION, DATA_TRIGGER and Pause stay as they are. The sibling files need the same treatment, as do the other enum spellings they use: MouseButtons.Left and Right, CursorType.Arrow, FontStyle.Regular and DigitFormat.Fixed. Every remaining reference to the old names has to go, or the build breaks wherever those members no longer exist.

A test should pin behaviour, not names. For a visible wave whose data reads as Normal, the label is drawn and its text is the formatted value with its unit. For a status other than Normal, IN_OPERATION or DATA_TRIGGER, the text comes from the status label and the anchor goes to the top of the draw area. Hit-testing around the cursor line at a given data number should return the same band as before. A check that DataStatus.Normal has the zero value would also catch any later reordering of the enum.